In the texture preview, pressing Shift (on its own or held with an arrow key) can break keyboard handling on Mono. Modifier keys should do nothing harmful, and Left arrow with Shift held should still rotate the preview the way plain Left does.

Form_KeyDown and Form_KeyUp write into a 256-entry keys array indexed by e.KeyValue. The comment there assumes KeyValue is always below 256. On Mono, KeyValue keeps the modifier bits, so Shift+Left or a lone ShiftKey event produces an index far beyond the array. That probably throws, or at least Shift+Left never records Left as held, so the per-frame rotation never happens. Indexing by (int)e.KeyCode removes the modifier bits and gives the bare key code, and I am fixing both handlers so down and up always hit the same slot. Clamping or skipping large KeyValues is the other fix the code points to, but it would just drop Shift+Left instead of treating it as Left.

The test selects Stone and records rotX. It then sends ShiftKey down and up, each carrying the Shift modifier, followed by Left|Shift down, a frame, up, and a frame. It asserts rotX equals the starting value minus 2 and restores rotX afterwards so other tests are unaffected.